The per-side facade data used by the automatic full-stack dimensioning commands is passed around as `SideDefinitionAuto`. That name reads like one variant's private helper, not the shared concept it has become. The wanted outcome is a neutrally named side context used consistently by every facade-extent, wall-discovery and opening routine, with no change in behaviour.

Today the complete-facade extent routines take the current side as a `SideDefinitionAuto`. These are `DiscoverCompleteFacadeRunExtentAuto`, `ComputeCurrentBandCompleteFacadeExtentAuto`, the envelope-extent search and `IsExteriorEnvelopeExtentCandidateAuto`. So do the side-wall discovery filters, the terminal-return refinement, the recessed-opening exceptions and the placement code. `BuildSideDefinitionsAuto` returns a list of them, and the main loop iterates it. The type is simply the side context every stage shares, and the "Auto" suffix suggests it is tied to one command. I am renaming it to `FacadeSideContext` rather than adding a wrapper or adapter. Two parallel types would invite conversions and drift, and a rename keeps every member access the same, including `Name` and `StationAxisUnit`.

The opening visibility item is getting the same kind of cleanup. Every signature, local, list, dictionary and foreach that uses the old names has to move together, or the build breaks. The case-insensitive `defBySide` lookup keeps its comparer. A test only needs to confirm that the project compiles and that the per-side dimension output is unchanged.